The SQL helper CALLAZA_m_ExecSQLCommand treats its error-message argument as pass-in-and-back, though it only ever reports an error. Callers should be able to pass a message variable purely to receive output, and this form, like its sibling callers, should build cleanly against that.

This form calls CALLAZA_p_Bussiness.CALLAZA_m_ExecSQLCommand(sSql, ref callaza_i_sErrMsg) while inserting a series. On failure it clears callaza_i_sSeries, rolls back the transaction and then uses the message. Making the parameter `out` states that the method must assign it on every path, so the form stops depending on whatever was left in the field before. Every caller has to switch from `ref` to `out`, including the ones that pass this.callaza_i_sErrMsg and the related m_SortTableUpSert. The method body still needs a look to confirm it assigns the message on success as well as on failure.

One edge case is that the field is now overwritten on every call. Code that reads callaza_i_sErrMsg after a successful call and expects an older message would see the new value, probably empty. The file also imports both SAPbouiCOM and SAPbobsCOM, so I alias ChooseFromList to the UI type, probably to settle an ambiguous name. A test should cover a failing statement, which returns false with a non-empty message and triggers the rollback, and a successful one, which returns true.